The odds control can misbehave after it is disposed. Its timers are never released, so a late tick or refresh can hit a control that is gone. Stopping refreshes before they ever started throws. Reselecting odds by price can also match a slot that no longer holds current data. The control should shut down cleanly and only reselect among slots that are currently live.

Right now the constructor creates m_MessageTimer, and StartRefreshing creates a Windows Forms m_RefreshTimer. Neither timer is disposed with the control, so a tick can arrive after disposal. StopRefreshing calls m_RefreshTimer.Stop() without a null check, which throws if refreshing never started. StartRefreshing can also run after the control is disposed and create a fresh timer nobody will clean up. I'll hook the control's Disposed event to dispose both timers, using a null-conditional on m_RefreshTimer because it may never have been created. StartRefreshing will return early when IsDisposed is true, and StopRefreshing will use m_RefreshTimer?.Stop(). I'm attaching to the Disposed event rather than overriding Dispose, which is probably already generated in the designer partial and is less intrusive to touch.

The reselection by price looks at every entry in m_Odds. Slots past the current m_Controller.OddsData.Count can still carry stale LastData from an earlier, longer list. A stale 2.10 could be picked up even though that price no longer exists in any live slot. So I'll restrict the search to indices below OddsData.Count. Tests should check four things: disposing without ever refreshing doesn't throw, StopRefreshing before StartRefreshing is harmless, StartRefreshing after disposal creates no timer, and reselection ignores stale trailing slots.